In UnLockItem, the parameter of InitUpgradeEffect is misspelled "ratity" instead of "rarity". That makes the method harder to read and search, especially next to comments that say "rarity". Please fix the spelling so the name matches its meaning, with no change in behavior.

InitUpgradeEffect takes an int named ratity. It returns early once the effect already exists. It clamps values above 3 down to 3 and uses the result to index effectPrefabList. Then it instantiates the prefab under _effectRoot at a fixed local position and scale, and leaves it inactive. The comments around it already say "rarity", so the parameter name is simply a typo. Searching for "rarity" misses this method's logic.

I only rename the parameter and its three uses: the comparison, the clamp, and the index. The clamp bound, the early return and the prefab setup stay exactly as they are. A parameter name is not part of any caller's signature in a positional call, so callers probably need no change. I should still check the project for any named-argument call such as ratity: and update it. There is no behavior to test beyond the code still compiling.